In GachaGacha, the tutorial draw method's parameter is called gachaExecResponse even though it carries the tutorial fixing response, not a normal gacha execution response. Readers can easily confuse the two flows. The parameter should be named so it plainly matches the tutorial response type it holds.

TutorialGacha takes an ApiRequest<GachaTutorialFixingResponse>, but its parameter is named gachaExecResponse. That name suggests the regular gacha execution response, which the doc comment sets apart: the tutorial path gives a single reward with no type filter and no AfterTStackItem or mana jewel handling. Inside the method, the name is used once, to read response.Reward into the DistributeResult that AcceResult, WeaponResult and HeroResult consume. Renaming it to tutorialResponse makes the method say what it receives and lowers the chance someone adds exec-only logic here by mistake.

This is a pure rename of a local parameter, so behavior is unchanged. Because it is a positional parameter, callers compile as before. I still need to look for any call that passes it by name, such as gachaExecResponse:, since that would break. No new test is needed. The existing tutorial-flow checks should keep passing, confirming the reward still reaches the accessory, weapon and hero result handling.